Several places in this JS-objects code wrap calls in an explicit cast to string even though the values are already strings. This includes the text lookup helper, the success and error message builders, and the reading of the error field from the server reply. The casts add noise and probably trigger redundant-cast hints, which makes the callback code harder to read and review. Please remove the unneeded casts here and in the other JS object handlers that use the same pattern. The scripts sent to the browser and the choice of message must stay exactly as they are.

Today `LookupText` returns the result of `I39m704EPVs(key)` through an explicit `(string)` cast. The send-group result handlers do the same with the three message getters on `ut9Du2WVWKguLglrjN`: `aYQJLogsEj` for success, and `HoM6G6wN0S` and `TTGJMBQpdy` for the two error texts. The reply parser also casts `Check_String(jRet[...])` before storing it in `result.error`. Each result is then returned from `LookupText`, or goes into a string concatenation for `ExecuteJavascript`, into a `string` local, or into a string field.

I assume each of these calls already returns `string`, so the cast is an identity conversion that does nothing. I still need to check the return types of `I39m704EPVs`, the three message getters and `Check_String`. If any of them returns `object`, dropping the cast would either fail to compile or, inside a concatenation, quietly call `ToString()` instead. A clean build after the edit is the real proof. The project probably compiles with the redundant-cast analysis turned on, and that would explain why these show up as hints.

I am deleting the casts rather than replacing them. Switching to `as string` would hide a real type mismatch behind a silent null. Calling `.ToString()` would throw on a null message, where today the code concatenates an empty string. Suppressing the warning keeps the clutter. Deleting the casts keeps the exact runtime behaviour. A null string stays null, the branching does not change, and the ternary in the second handler still produces a `string` because both arms have the same type. In the first handler, `message` still starts as the `HoM6G6wN0S` text. It switches to `TTGJMBQpdy` only when `string.Compare(error, LookupText(400140)) == 0`, so an empty or different error keeps the default.

The same pattern shows up in other handlers, for example where `ConvertUnicodeToStr` results are cast before use in `NativeOpenPage` and the open-URL handler. I am cleaning those up together so the project stays consistent. I will search the rest of the JS object classes for further `(string)` casts on calls that already return strings. Wherever a cast sits on an `object`-typed value such as a JSON token, I leave it alone.

There is no new logic to test, so the checks should confirm nothing changed in behaviour. The build must succeed with no new warnings. In the send-group callback, success must still run the frame script with the request id and then the success message script and knowledge sync. An error equal to the lookup at key 400140 must still pick the alternate text, and any other error, including an empty one, must get the default. The error field parsed from the reply must still hold the `Check_String` value when the reply reports failure.